The entry tests for the 2014-15 taxonomy cover only one path: entering shares and balance-sheet values and seeing them again. The rest of the entry screen has no coverage. Nobody checks that a save with a required field left blank writes nothing. Nobody checks that a label search opens the right form at the right tag, that importing from the previous year fills the previous-year column, or that an uploaded workbook's sheet shows in the tag-data pane. The existing test also writes a debug HTML dump to a temp path on every run. I want these flows covered, and the dump gone.

The existing fact, J21_EnterSharesAndBalanceSheet_ValuesAndTheComputedTotalShownAgain, signs in through Company(), opens the Balance Sheet from the menu and posts values. It reopens the form and compares fields through Value(). At the end it writes bs.Html to a fixed file under /tmp. That was a debugging leftover. It makes the test depend on a writable temp path and leaves files behind, so I drop it. The assertion before it already checks what matters.

The first missing case is validation. If ReservesAndSurplus is blank but TradePayables gets a new value, pressing btnOK should not fail the page. It also should not say "successfully". The firm check is to note TradePayables before the post, reopen the Balance Sheet afterwards, and confirm the value did not change. Checking the HTML alone would only prove that no message was shown. Reopening proves that nothing was saved.

Tag search comes next. I post BtnSearch with DDLtag set to Label, the text "reserves" and DDLSearchwith at 0. I expect one row in GrdFormSelection, read through the existing Grid helper. Clicking that row's edit image should land on frmId=100100&TagId=1004, with the label shown in the highlight markup. The query string and the highlighted span together pin down "opens its form at the tag".

Import from previous year needs the company to switch years. I add a small Year helper that drives frmSelectYear. It picks the CI taxonomy, sets the year and type 2, saves, and asserts there is no error page. I save revenue and profit in the earlier year, switch to the next year and check the P_ column is empty. Then I press btnImportpYear22 and expect 900 and 120 in the previous-year fields, with the current-year field still empty. The year strings I pass ("20142015" and "2015-2016") must match the option values the year dropdown really posts. That still needs a look: if the first one matches no option, the first save would land in the wrong year and the import check would not test what I mean.

The tag-data pane is the awkward one. Showing it goes through a LinkButton, so I post __EVENTTARGET directly. The workbook upload needs multipart form data, which Browser.PostBack probably does not build. So I assemble a MultipartFormDataContent from bs.Fields() and the "List.." button. The file goes under bs.Name("txtfileValue"). I send it with an HttpClient that shares b.Cookies. The master page reads the user agent, so I set a browser-like one. The response becomes a Page again, so I can keep using PostBack. The fixture workbook sits in a data folder next to the tests. The Data helper resolves it through CallerFilePath, so the test does not depend on the working directory. I still need to add p1-schedule.xlsx with a sheet named "schedule" that contains "Reserves and surplus".

For the upload, the test should pin the dropdown options exactly: "Select One" and "schedule*WorkSheet". It should also check that picking that option puts the sheet's text into pnlBottPane. Every step from the upload on asserts Browser.IsError is false and prints the HTML on failure, so a server error shows directly instead of as a confusing mismatch further on.